The share link's password prompt sends the link's real password to the visitor's browser in a hidden field, and the check happens there. The password should stay on the server, be checked there, and a correct entry should let the shared page list the file.

Today the first load of the password page reads PWD from SHARELINK for the TokenID and puts it in `hndPwd.Value`. The comparison with the typed password then probably happens in browser script, and the test pins down that the page holds the password in `hndPwd`. Instead, I'll have the first load put that value in `Session["PWD" + id]` and drop `hndPwd` from the page and its designer fields. `Button1_Click` then compares `txtPwd.Text` with the session value. On a match it sets `Session["@@" + id] = "Y"`, the same key sharedlogin uses for a share link, so the shared page can list the link. It answers with a startup script that calls `parent.passwordAccepted()` on success, or otherwise shows `lblWrong`.

I still need to check that the markup no longer uses `hndPwd` and has a `lblWrong` element. I also need to check that the parent page defines `passwordAccepted`. If the session value is missing, `as string` gives null, so any typed text fails the check. For the test, a stranger with no login loads the prompt and posts the right password with OK. The reply should contain `parent.passwordAccepted();`, and the `SharedLink` grid should then list deed.txt.